In EnemyActivator, a few spots read worse than they should. The waypoint array is built through a local with the misspelled name "parh". The body-selection index carries a redundant int cast. The help-sound call wraps a plain boolean in an awkward ternary. I want these cleaned up so the script is easier to read and maintain, with no change to how enemies spawn, path or play sounds.

When the script wakes, it collects every object tagged Path into a temporary array called "parh" and copies their transforms into paths. The name looks like a typo, so I'll rename it to pathsTemp, which says what it holds. The loop bounds and the copy stay exactly as they are. The comment still holds: at least one Path object must exist, because SetRandomPath indexes this array. I won't add a guard for an empty array here. That would change behaviour, and this is meant to be a readability pass.

In case 1, UnityEngine.Random.Range(1, 3) is called with int arguments, so it already returns an int in the range 1 to 2. The (int) cast does nothing and can go. PlayHelpSoundI passes (randomInt == 1) ? false : true, which is just randomInt != 1, so I'll write it that way. Nothing outside this method changes. Since every edit keeps the same semantics, a test only needs to confirm three things: the paths array still has one transform per tagged object, case 1 still activates index 1 or 2, and PlayHelpSound gets false only when randomInt is 1.